The shared data-access classes (system users, system parameter values and the operation log) now live in the `BelleRia.Ado` namespace. The charge-push code in `WyglClass.Charge` still refers to them through the bare `Ado.` prefix, as does other WyglClass code. That prefix probably no longer resolves to those classes, so the project does not build.

These references should point at the `BelleRia.Ado` classes. The charge interface should keep behaving exactly as it does today: the same configuration reads, the same current-user lookup and the same operation logging.

This file reaches the shared data-access layer through `Ado.`-prefixed names in three ways. It keeps a static `dbOperationLog` of type `SystemOperationLog`. It reads configuration through `SystemParamValue.getParamValue` with group "3035158080": several static fields are initialised once in the type's static initialiser, and the create-bill path does one fresh read of key "7". It also passes `SystemUsers.UserID` into the `@UserID` BigInt parameter when it writes its own operation-log row.

In C#, `Ado.X` inside `namespace WyglClass.Charge` resolves through the enclosing namespaces. A `using BelleRia;` directive does not bring `BelleRia.Ado` into scope as a bare `Ado`. So with the classes now declared in `BelleRia.Ado`, the short prefix probably either fails to resolve or binds to the wrong place. The same references appear in the Equip, Build and Tenement classes, so this is a project-wide rename of references and not a fix local to this file.

I could add a using alias or a `using BelleRia.Ado;` directive at the top of each file. I'd rather write the full `BelleRia.Ado.` qualification at each use. It is explicit, it cannot collide with any other `Ado` namespace the project may still have, and it matches how the other WyglClass files are being updated. It does make the lines a little longer. The type names, method names, parameter keys ("2" through "7") and the `@UserID` parameter definition all stay as they are. Only the namespace path changes, so behaviour should stay the same. One Build file also carries `using` directives for `NWOSWebService.message` and `BelleRia.NWOSWebSvr.WygxInspectRecord`. I'll drop those there, since they probably no longer resolve either. Any other remaining `Ado.` references in unseen files still need a sweep before the build is clean.

The edge cases to watch are the static initialisers. They run on first use of the type, so a bad reference there would still surface as a compile-time error, while a failing configuration read there would surface as a type-initialisation failure. A successful build is the first check. After that, a test should confirm three things. First, the static configuration fields (`urlPath`, `client_id`, `code`, `client_secret`, `isfirst`, `ChargeItemIDS`) still load from group "3035158080". Second, the per-call read of `isfirst` in the create-bill path still returns the current value. Third, the operation-log insert still records the session user's ID.